The friend player info panel shows the wrong remaining shield time when the shield lasts a day or more. Whole days are dropped, so 90061 seconds reads "01:01". Players then think a long shield is about to expire. The label should show the full remaining hours, so that value reads "25:01".

In FriendPlayerInfoController, when the current time is before entity_.GetShiledTime(), the remaining seconds go into a TimeSpan. The label is filled through SHIELD_TIME_FORMAT with ts.Hours and ts.Minutes. TimeSpan.Hours is only the hour part, 0 to 23, once whole days are taken out. Any shield longer than a day therefore wraps around, and the comment above the code even records this as a known limit. I could add a days field, but the format string holds only hours and minutes. Changing it would change the label's look, and probably the format text as well. Passing (int)ts.TotalHours keeps the existing layout and lets hours go past 24. The cast cuts off the fractional hour, and the minutes still come from ts.Minutes, so the two values line up.

The rob tab's ShieldTime in RobController shows the same countdown and needs the same fix, or the two screens will disagree. The comment here also has to be reworded. A test should check that 90061 seconds gives "25:01" and that a value under a day shows the same as before.